Relation converters currently receive only a type-descriptor context. They cannot work out the relation managers behind the edited property, especially when several objects are edited together through the multi-edit manager. Callers such as the one-to-one relation converter need these managers from the context alone, one per edited object, each paired with that object's own property, so that display properties and standard values work for single and multi-selection alike.

EntityRelationConverter already offers a way to get relation managers from parallel arrays of components and property descriptors. That routine pairs them by index and skips components that are neither Entity nor EntityWrapper, so its result can be shorter than the input. The one-to-one converter's GetDisplayProperty and its standard-values path only have an ITypeDescriptorContext, and they index into the managers with [0]. For a single instance the pairing is obvious: the context's Instance with its PropertyDescriptor. For a UIMultiEditManager, though, the context's descriptor is the manager's own UIMultiEditManagerPropertyDescriptor. Each underlying component has its own descriptor in that descriptor's Properties. I pair each Components entry with those and pass them to the array overload, so the filtering and pairing logic stays in one place and is not duplicated.

The cast of the PropertyDescriptor assumes a multi-edit instance always comes with its own descriptor type. A mismatch would throw, which I think is acceptable. Callers still take [0], so an empty result when nothing is an entity remains a risk that probably needs a look. Tests should cover a single entity giving one manager, and a multi-edit over two entities giving two managers whose properties match per component.